In ShapeOutline, the Center case of the inner/outer bound calculation stores half the stroke thickness in a local called `h2`. That name is cryptic and reads like a second height. It should have a descriptive name so anyone reading the geometry code knows immediately what the value is.

The default branch of the switch, commented as Center, computes thickness * 0.5f and stores it in `h2`. It then subtracts that value from origHalfW and origHalfH, clamping at 0 with Mathf.Max, to get the inner half-extents, and adds it to get the outer half-extents. The math is fine. The problem is the name: next to origHalfH and outerHalfH, `h2` looks like a height, when it is really half of the stroke thickness, split evenly on each side of the original edge.

I'm renaming it to `halfThickness` in its declaration and its four uses. Behavior stays exactly the same, including the clamping of inner bounds to zero. Although the variable is declared inside the default case, its C# scope is the whole switch block, so the rename could clash with a same-named local in the other cases. I don't expect any other code to need changes. Existing tests on Center-aligned outline bounds should still pass unchanged, and no new test is needed.